Several test classes each carry their own copy of the code that captures the engine's console output, whether while running the engine loop or while calling a handler. Wanted: one shared way to catch that output across all game tests, so the checks for "Error:" lines stay consistent and short.

In WorldTests, Run builds a StringWriter, swaps Console.Out, runs EngineLoop.Run(seconds, dt) and restores the writer in a finally block. Then it asserts that the log does not contain "Error:". FlightFuelTests repeats the same dance inline. ToolTests has a private static Logged helper. MissionTests keeps its own instance Logged, which writes into a shared StringWriter field and restores the console without a finally, so an exception would leave Console.Out redirected.

I'll put one protected static Logged(Action) on the GameTest base. It restores the console in a finally and returns the captured text. Each call gets a fresh writer, so MissionTests' assertions only see output from that call. I'll check that this scoping is acceptable there. In WorldTests, Run shrinks to a single assertion over Logged(() => EngineLoop.Run(seconds, dt)), and the System.IO using can go. The existing tests should still fail on an "Error:" line, and the console should be restored even when the action throws.